The methods in this PI code that build CSV column sets for PI points (the error and rename columns, the alternate select and tag columns, and the selected, name and identity columns) call the AFCsvColumn constructor with named arguments such as required, headingPrefix, headingID and matchType. Those names probably no longer match the constructor's parameters, so this file likely fails to build. The calls should build again, and every column should keep its current heading, description, required flag and value and match types, so CSV import and export of PI points behaves exactly as before.

Today each column is created through new AFCsvColumn with six named arguments: required, headingPrefix, headingID, headingDescription, valueType and matchType. There are seven such calls across three methods. The first adds an optional "Error" column typed by Exception and matched as String, and an optional rename column whose heading is "newtag" or "NewName" depending on useLegacyColumns. The second adds required columns for PIPoint.CSV_ALTERNATE_SELECT_COL (matched as Boolean) and "tag". The third adds required columns for PIPoint.CSV_SELECTED_COL, "Name" and PIPoint.CSV_IDENTITY_COL (matched as AFIdentity). All of them use String.Empty as the prefix.

The need comes from the argument names, not from the values. The same kind of break shows up in other code that changes alongside this: calls there that passed resolvedOnly now pass inLoad, removeSelf becomes autoSetToRoot, and a named loadChildrenLists becomes a plain false. That pattern suggests the parameter names the callers rely on no longer match the declarations. For AFCsvColumn I still need to open the constructor and confirm what its parameters are actually called. It is likely they differ from the six names used here, which makes every one of these calls a compile error.

One option is to rename each named argument to whatever the constructor declares. I would rather drop the names and pass the arguments by position. Positional calls depend only on the order and types of the parameters, so a later rename of a parameter cannot break these seven calls again. They are also short and uniform enough that the names add little. The cost is that the order has to be checked against the signature: a bool, then three strings (prefix, id, description), then two Type values (value type, match type).

That ordering is the real edge case. The three string arguments sit next to each other, and so do the two Type arguments. If I swap headingID and headingDescription, or valueType and matchType, the code still compiles and quietly produces wrong columns. So I will keep the exact sequence the named calls used today, which should match the declared order, and confirm that match before relying on it. The values themselves stay as they are: the literal headings, the resource strings, the useLegacyColumns choice between "newtag" and "NewName", and the later step that tags the column set as describing PIPoint rows once every column is added.

I should also search the rest of the project for other AFCsvColumn calls that use these argument names. Any I find need the same treatment, or the build will still fail in another place. The other constructors and methods whose named arguments are changing in related files probably need the same check, but that work belongs with those files.

A test should build each of the three column sets and check, for every column, its heading ID, prefix, description, required flag, value type and match type. It should cover both settings of useLegacyColumns, so the rename column appears as "newtag" in one case and "NewName" in the other. Those checks are what would catch a swapped string or Type argument, because the compiler cannot.